The financing and investment logic on the client compares product, contract and transfer states against enum members whose names don't match what the rest of the codebase uses. Several state members in these enums are being renamed so their names match the state names the business service uses. This file still refers to the old names and will not compile against the updated enums. The business rules must not change: which products can be bought, which contracts can be transferred, which transfer rows can be bought, and which transfer status the open search requests.

This service looks at several states. It enables the own-product check only while a product's GoodsStatus is "on sale". It allows a contract transfer when IsCanTransfer is 1, the product is in its existence period or has expired, the contract is valid, and AbleTransferQty is above zero. In the open transfer search, it sets request.TransferStatus to the integer of the "waiting to be filled" state and enables BuyButtonIsEnable for rows in that state. All of these comparisons use FinancingProjectStatus, FinanctingContractStatus and TransferContractStatus members with Chinese names.

Those enums are being brought in line with the service's naming. The members this file uses become FinanceGoodsSellStatusSubscribing, FinanceGoodsSellStatusEnd, FinanceContractStatusNormal and FinanceContract_TransferStatus_Transfering. The adapters elsewhere now cast contract values explicitly into Data.Enums types. So the client-side enums probably sit apart from the data contract, and their member names are what callers must match. I'll just point each comparison at the renamed member. Adding aliases or keeping the old names would leave two spellings for the same state. FinancingProjectStatus.产品存续期 is not part of this rename, so that comparison stays as it is. The Data.Model.Message using directive probably has no remaining use here, so I'll drop it.

The risky part is the numeric values. request.TransferStatus is sent to the server as an int cast from the enum. If the renamed member's underlying value differs from the old one, the open search quietly asks for a different set of rows. GoodsStatus, GoodStatus and TransferStatus on the models are compared directly against these members, so the same concern applies there. I need to confirm that each renamed member keeps the old value. I also need to check other users of these enums, such as view models, converters and XAML triggers, since they will break or drift in the same way. One comment still says 待成交 and should be updated to describe the state in words.

Tests should fix the behaviour in place. A product in the subscribing state goes through the own-product check. A transferable contract with a normal contract status and AbleTransferQty above zero is enabled in both the existence-period and end states, and is not enabled when the quantity is zero. The open-search request carries the same TransferStatus integer as before. Only rows in the transferring state get BuyButtonIsEnable.